The signature screen crashes with a null reference when the signature information it loads has no site contact list at all. In that case it should treat the list as empty: show a count of zero and not offer navigation to site contact selection.

In the signatures view model, two places read `_signatureInformation.SiteContacts.Count` directly. The first is where `SiteContactsCount` and `CanNavigateToSiteContactSelection` are set when `_signatureInformation` is non-null. The second is after the customer email is merged. The code guards `_signatureInformation` itself, but not the collection. When the loaded signature data comes back with `SiteContacts` as null, probably because nothing was returned to fill it, either spot throws. A missing list should mean the same thing as an empty one.

I'll use `SiteContacts?.Count ?? 0` at all three reads. The navigation condition then becomes `!IsJobWorkOrder` and a count above zero. That keeps the job-work-order rule as it is. I'm not forcing the collection to be non-null at the source, because where it gets populated still needs a look. Tests should load signature information with a null `SiteContacts` and check that `SiteContactsCount` is 0, that navigation is disabled, and that nothing throws. A non-empty list should still enable navigation except on job work orders.